The truncation scope's method for finding the edge that joins two points is called `ggz`. That name says nothing about what it does, and the wrapper overloads that call it are also named `ggz`, so it is hard to follow which one is running. The scope method should carry a descriptive name, and every caller should keep its current behaviour.

Right now four `ggz` overloads in this class forward to `TruncationScope().ggz(...)`. They pass two GeoPoints plus zero to three edges, or, in one overload, a provisional rail edge. In the scope class, `ggz` takes an expected start, an expected end and `params Edge[] excluded`, and looks for the best-scoring edge near those points using a margin of `tolerance * 20.0`. That makes it a lookup for the face edge that runs between two points, skipping the excluded edges. I'm renaming that scope method to `NewFaceEdgeBetween`, which fits its job, and then every forwarding call has to use the new name.

I'm keeping the wrapper overloads called `ggz` for now. Renaming them too would touch every place they are called in the project, which is a wider change. Because the scope method takes a params array, each forwarded call still binds the same way, and the excluded edges keep the same order. I still need to search the project for any other callers of the scope's `ggz`. A rename like this should leave behaviour unchanged, so the existing truncation tests should pass as they are. A useful check is a test that runs each overload arity and confirms it returns the same edge as before.